The SEPA batch form's restriction setup still refers to the old restriction-type names: Campo_Editable_Busqueda, Campo_No_Editable, Grid_Editable, Grid_No_Editable, Columna_No_Editable, Campo_Fecha_Hora and Campo_Fecha. The restriction-type enumeration is being reduced to one consistent naming scheme that other forms are moving to as well. This form needs to use the current type names so it keeps building. It must still behave exactly as before: the same date fields, the same read-only columns in both grid bands, and the same postcode search button.

The form builds its focus and restriction setup in one routine. It creates three zClsRestriccion objects. Res_CP_Cliente adds a search button over Poblaciones. Res_NoModificable locks the amount, and Res_Permitir_Modificar lets existing lines be changed on a grid that is registered as non-editable. It then registers the header fields, with the confection timestamp as a date-time field and the charge date as a date. After that it registers GridRemesas_Lineas and a long run of per-column rules for band 0 and band 1. Every one of those calls that passes a zModTipos.TipoRes value uses the older underscore naming.

The need comes from the enumeration itself. The other forms being updated alongside this one move from a mixed set of names (Perifericos, Relleno, TRGridLineas, TRDecimal, Grid_Lectura, BusquedaNoExigir and others) to a smaller set: ColumnaBotonBusqueda, ColumnaNoEditable, GridEditable, GridNoEditable, FechaCorta, FechaConHora, Ninguna, Numerico9 and so on. The old names are probably going away, so this form has to move too or it stops compiling. I could keep the old names alive as aliases in the enum. But the surrounding forms are clearly being migrated rather than aliased, and two names for one meaning is the confusion this cleanup is meant to remove. So I update the call sites.

The mapping has to follow meaning, not spelling. The search restriction becomes ColumnaBotonBusqueda, both where the object is constructed and in the CP_Cliente AddGridR call. The non-editable restriction and every read-only column rule become ColumnaNoEditable. The editable-grid restriction becomes GridEditable, and the grid registration itself becomes GridNoEditable. That keeps the pattern of "non-editable grid, re-enabled by Res_Permitir_Modificar" intact. The timestamp goes to FechaConHora and the plain date to FechaCorta, so the header fields keep their date-time versus date-only handling.

Most of the real behaviour sits in the restriction properties, and I leave those untouched. Those are ColumnaBotonBusqueda = True, SQL_Tabla and SQL_Columnas on the postcode lookup, ColumnaEditable = False on the amount, and GridPermitirModificarLineas = True on the grid. The parent-band columns without a type, such as Estado_Recibo, Concepto_Recibo, Direccion_Cliente and Codigo_Pais, stay registered without one, so they remain editable through the grid-level rule. Two things need care. The parent-band Importe passes no type and relies only on Res_NoModificable. The band-1 Importe passes both a type and that shared restriction. Both forms stay as they are, because I am only renaming. The comment that mentions Columna_No_Editable when explaining the parent Importe is text only and has no effect on the build.

Beyond this form, every other caller of the retired names needs the same treatment. A project-wide search for the old member names should come back empty before the enum loses them. I also still need to confirm in zModTipos that each new name I pick really carries the same handling as the one it replaces. That matters most for the two date types and for GridNoEditable against GridEditable, since mixing those up would silently flip which cells accept input.

A test should open the form on an existing batch and pin down several things. In band 0 of GridRemesas_Lineas, the receipt, invoice, customer, amount and due-date columns reject edits, while status, account, bank, mandate, concept, address, postcode, town and country accept them. CP_Cliente shows its search button and returns Codigo and Poblacion from Poblaciones. Every band-1 column is read-only. Fecha_Y_Hora_Confeccion keeps its time part, while Fecha_Cargo shows only the date. Recibo_Papel_Fichero still uses 2 as its data value.